The card manager panel's setup code is noisy and inconsistent with the other UI panels. Every child lookup spells out the full `Ft.SelfCreated.Utils.Tools` path. The file also imports `System.Diagnostics` and then needs a `Debug` alias to undo the clash that import causes.

Other panels are being brought to a shorter, uniform style at the same time. This panel should read the same way, with no change in behaviour: the same buttons, texts and localized labels are found and set, and logging still goes to Unity's console.

Right now the panel's initialization finds `Content`, the three buttons (`EditorBtn`, `DeleteBtn`, `CancelBtn`) and the four `Text` components through `Ft.SelfCreated.Utils.Tools.Child(gameObject, name)`, with the namespace written out each time. At the top, `using System.Diagnostics` is paired with `using Debug = UnityEngine.Debug`. That alias exists only because `System.Diagnostics.Debug` and `UnityEngine.Debug` would otherwise be ambiguous. Neither import earns its place in this file.

I'll drop the `System.Diagnostics` import together with the alias, and call `Tools.Child` directly. Removing only the alias would leave the ambiguity in place, so the two have to go together. With both gone, any bare `Debug` in the file still binds to `UnityEngine.Debug` through `using UnityEngine`, so logging behaviour is unchanged. I also need to check that nothing else in this file relies on `System.Diagnostics` (a `Stopwatch`, say) before removing it.

The shortened `Tools` reference has to resolve to the same class. No new using is being introduced, so it must come through one of the existing imports (`BlankFramework`, `UIFW`) or a namespace the file already sits in. I still need to check which one, and confirm that no other `Tools` type makes the name ambiguous. The sibling panel `UIAboutAsPanel`, being tidied alongside, makes the same switch, so it depends on the same resolution.

There is no logic change, so the real test is that the project compiles and the panel behaves as before. Opening the card manager should still locate every named child, set the title and the editor and delete labels from `LanguagePackageManager`, and load `CardManagerItem` from Resources. A null-reference on any of the `Tools.Child` results would mean the wrong `Tools` was picked up.